The test project has several private copies of the same helpers. One file builds a sale cheque from (name, sum, tax) lines. Another builds its own near-identical cheque inline. A third snapshots the host log under its lock. Some tests still read the host log directly while background jobs keep writing to it, which can make them flaky. One shared cheque builder and one locked log reader should serve every test.

Right now one test class keeps a private static `Sale(cash, params (name, sum, tax)[])` that builds a `ChequeTask` with fresh ids, order number 7, a result sum equal to the sum of the lines, and one `ChequeSale` per line. The offline tests' `Sell` builds a near-identical cheque by hand. The backup tests have a private `Log` that copies `Host.Log.Lines` inside `lock (d.Host.Log.Lines)`. The startup/licence tests call `Assert.Contains` and `Count` straight on `d.Host.Log.Lines` with no lock at all. Background jobs keep appending to that list, so enumerating it unlocked can throw or see a half-updated list.

I'll move both helpers into the shared `TestHost` static class, next to `Until`. I'll take a `StubHost.Host` rather than a `TestDevice` so that code with only a host can use it. That needs the `Resto.Front.Api.Data.Device.Tasks` using. Then every call site switches to `TestHost.Sale` and `TestHost.Logged(d.Host)`, and the private copies go.

`Sell` keeps its behaviour, except that each sale line now also gets a `ProductId` and `Code` "1". That should be harmless, but it probably needs a check. The existing tests then pin down the behaviour. The log assertions should pass the same way, just without the race.